The globe-point fight test drives each point's fight through to its reward screen and checks the win and the reward rows, but it never checks the user's rating. An enemy base win should add its win rating to the user's current rating, and that rating gain should carry the user into the next league, which raises a league screen needing a tap. Today that rating change and the extra screen go untested. The test should confirm a base win raises the rating by the win amount and other point types leave it unchanged.

GlobePointsFightRunsToItsReward passes Run a setup callback, a tap sequence and a stop condition. The setup callback only records the money count for currency "1" before the run. Afterwards the test asserts that the recorded FightFinishInfo is a win and compares the reward rows. Rating is never looked at. For the EnemyBase case the tap sequence ends at "Ready Next". If the base win's rating pushes the user over a league boundary, a new-league screen probably appears and has to be dismissed before the flow can return to the base, so that row's taps need one more "Tap".

I want to extend the setup callback rather than add a separate setup step. It becomes a block that also captures UserInfo.GetUserInfo().Rating.CurrentValue next to the money. After the run I assert the current rating equals the captured value plus 20 when the reward screen is BaseDefenceRewards, and equals the captured value otherwise. The 20 is the base fight's winRating. Starting at 990, adding 20 crosses into the next league, which is why the extra tap is needed. A comment should say this so the EnemyBase row's taps make sense to a reader.

For the other points (Arena, Terror, Mine and the others), the assertion pins that their wins do not change the rating within this flow. If that fails, it is worth checking whether those fights really carry no rating reward before loosening the assertion. The test data depends on the fixture's starting rating of 990. If that fixture changes, the league-crossing tap may no longer fit, and the run would stall or overshoot. The money and row checks stay as they are.